The stock tests leave the PvP shop in a state that later tests cannot rely on. One test stocks the shop under a temporary item setup, and the next test may find a shop that a client never stocked, or one built under that setup. Each test should leave a fresh level behind so other tests do not depend on test order.

Right now the test that checks the full PvP shop plan reads `Stocked()` inside the assertion, after the log check, and then just ends. The shop it leaves is still the one stocked by the test. The other test temporarily adds extra items to the item dictionary. Its `finally` block removes them, but the shop that was stocked with them stays. Tests that run later, such as `PvpRulesTests.InShop`, only check `PvpShop.IsActive`, so they can pick up that leftover shop.

My fix is for each stock test to call `Host.ChangeLevel()` before it finishes. In the plan test I capture the stocked names into an array first, because changing the level probably destroys the stocked items. I then change the level and assert against the array. In the extras test the call goes in the `finally` block, after the removals, so the next level is built without the extras even when the test fails. `InShop` also gets tightened on the other side: it should change the level when there are fewer `ItemAttributes` objects than `ArmoryRacks.Placements.Count`.